When the camera pitch reaches the ±90° clamp in the look controller, the neck snaps to the limit, but continuing to push past it leaves the camera feeling stuck. Reversing direction should respond right away instead of only after an invisible backlog unwinds.

Right now, when isLocked and clampVerticalRotation are both set and total + minMax reaches 90 or more (or -90 or less), the code sets neck.localRotation to ±90 on X and skips the normal branch. total is left wherever it was, so it never matches the pitch the neck actually shows. I'd guess the else-if(isLocked) branch below is what normally adds to total, but I still need to check that and whether anything else writes to it. If total has drifted past the limit, moving the mouse the other way probably keeps landing in the clamp branch until total comes back inside ±90, which is the dead zone.

The fix is to set total to exactly 90 or -90 whenever the neck snaps, so the bookkeeping matches the visible pose. I considered reworking how minMax is computed, since it adds the raw quaternion x component, which is odd. That is a bigger behavioral change, so I'm leaving it alone. The comment should say that both the neck and total snap. A test should push pitch well past 90, reverse the input, and check that the neck moves off the limit on the very next frame. It should do the same at -90.